When the player's motorbike touches an object in this collision branch that has no RoadCarCollider, the coin-or-death check throws a null reference before it decides anything. The collision should be handled without an exception, so the run keeps working.

Right now the condition in MotorCollider compares the z offset between the car and the other object against 0.3, then reads other.GetComponent<RoadCarCollider>().roadCar.mWeight. There is a null check for RoadCarCollider, but only inside the if body, after the weight has already been read. So an object that reaches this branch without that component, at a z offset of at least 0.3, throws a NullReferenceException in the trigger. The inner check suggests the author expected this case but guarded it too late.

The smallest fix is to test for the component first in the same condition, so the && short-circuits before the weight is read. Restructuring the whole branch is not needed for this. With the fix, such an object makes the condition false and falls to the else path. That path probably kills the player, and I should check whether that outcome is right. The inner null check becomes redundant but does no harm. A test should collide the bike with an object lacking RoadCarCollider and assert that no exception is thrown.